Two faults in the voyage scheduler need fixing. Pruning the issued plans with no wanted set cancels every pending plan, even though the code's own comment says a null set should keep them all. A superseded worker thread also keeps looping after it is replaced. Pending plans should survive a null set, and only the current worker should run jobs.

In the pruning loop over Issued, finished plans are dropped first. Then the check "wanted != null && wanted.Contains(plan)" only skips a plan when a set exists and holds it. A null wanted set falls through, so every running plan gets Cancel() and is removed. That contradicts the comment right above the check. Making the test "wanted == null || wanted.Contains(plan)" keeps everything on null and still cancels anything missing from a real set. Non-running plans are still removed before this check, whatever wanted is.

Loop only exits on _stopping. If _thread is replaced by a new worker, the old one keeps dequeuing from Waiting, and two workers race. I'll have Loop also require _thread == Thread.CurrentThread, and mark _thread volatile so the old thread sees the swap. Where _thread gets reassigned still needs a look. Tests should check that a null wanted set leaves running plans issued, and that a replaced worker exits without taking jobs.